The projector firmware wizard misbehaves around download mode. If the user closes it after download mode is flagged but before the download manager exists, the HID device is not released. If the HID handle is lost while the serial number is being requested, the wizard does not recover. Both cases should end cleanly and keep the update usable.

renlavik_Closing calls Shutdown only when isDownLoadMode is false. It assumes that download mode always means uDevManager exists and handles cleanup. In the window between the flag being set and the manager being created, nothing stops the HID. I'll also call Shutdown when uDevManager is null. The device-finding routine resets MyDeviceDetected but leaves isDownLoadMode set from an earlier pass. Rediscovery after a lost handle probably sees stale state, so I'll reset the flag there too. While in this area I'll fix three smaller things. The download buffer is assigned to ProgramModeArray by reference, so writing byte 7 corrupts the template, and I'll copy it instead. Each Restart dialog needs Dispose after ShowDialog. HexDigitValue should accept lowercase digits.

Tests should close the form at isDownLoadMode and check that it is disposed and MyDeviceDetected is false. Another should close ReadHandle while HIDStatus is 25, tick, and expect status 23 with serial RV0000001. A third should check ProgramModeArray[7] stays 1 after flashing.